Alarm text bindings whose path begins with an "[undefined]" marker do not resolve to the right alarm property, so they end up unmapped. Separately, resolving a variable by name fails hard when the design service or its variable service is unavailable. It should quietly return nothing instead.

When mapping an alarm binding, the code strips the resolved object name plus a dot from the front of the text. What is left, such as "Value" in "G1.Tank_HiLimit.Value", drives the switch on alarm.AlarmTypeString that builds property names like "HiLimitValue". If the text begins with an "[undefined]" marker, the prefix check never matches. The leftover string keeps the full path and misses every case. I'll strip "[undefined]" first and then the object prefix, chaining RemoveIfStartsWith twice. That keeps the current behaviour for texts without the marker, because RemoveIfStartsWith presumably leaves non-matching input alone. A test should show that "[undefined]G1.Tank_HiLimit.Value" maps the same as the unmarked form.

In the variable lookup, the node name is the part before the first dot and bracket, and an empty node already returns null. The call service.VariableService.FindByName, though, assumes both service and VariableService are non-null. I'll use null-conditional access so the method returns null, as it already does for an empty node. Callers probably handle null already, but that still needs a look. A test with a null service should get null back.